When a record form opens the single-note editor as a modal dialog, choosing 文件 → 关闭 and then the note's entry does not close the editor under Mono. It should end the dialog, as it does on Windows, so users can leave the editor from its own menu.

The child form's FormClosing handler always runs the close logic. It asks z_CloseItemDel, after casting MdiParent to forWebBrowsMdi, whether to close, and Cancel keeps the window open. On Windows a modal MDI container, such as the single-note editor, closes without first closing its children. Mono closes the children first, with CloseReason.MdiFormClosing, so the child runs the close logic a second time during the parent's close and can cancel it. I will make the handler exit early when the reason is MdiFormClosing and MdiParent.Modal is true. This matches Windows and leaves the non-modal MDI path unchanged. The handler reaches this point only under an MDI parent, so MdiParent is probably never Nothing there, but that needs a look.

A second problem is in the container. Mono does not relay DropDownItemClicked from a dropdown that is assigned at runtime. So M1Close_DropDownItemClicked loses its Handles clause and is attached with AddHandler to the new claXxkCMStrip. The test should open forWebBrowsMdi(1) with a record, fire OnItemClicked on the first 关闭 item during ShowDialog, and assert that the result is DialogResult.Cancel.